Casting a value that equals a target type's limit only after rounding throws an OverflowException. For example, a double equal to (double)long.MaxValue cast to a 64-bit type fails. Such values should saturate to the target's maximum or minimum, as clipped out-of-range values already do.

Cast first runs the value through MaxMinRangeClip. Values below the minimum become the target's own minimum via MinValue, and the result goes to CastInternal. The clip compares in the value's own type. For a double, the limit of a long target is rounded, so (double)long.MaxValue is 2^63. A value exactly equal to that passes the range check unchanged. CastInternal then overflows, because 2^63 lies just past the real long maximum. I also need to correct the comment in the clip, which currently claims values "at or below" the minimum saturate there.

I could make the clip compare exactly, but that means careful per-type arithmetic in the clip code. It is simpler to catch OverflowException around CastInternal and saturate by sign. A positive value gets MaxValue(target), and anything else gets MinValue(target). A zero value can never overflow, so the sign test is enough. Tests should cast 2^63 as a double to long and check it returns long.MaxValue, and do the same at the top end for ulong.